Several test classes each parse "(x, y, z)" triples out of the game log in their own way: a private Vec, a Pos returning float arrays, and a hand-rolled Vector struct with regex. I want one shared way to read logged positions, so tests stay consistent and shorter.

Today one test class has a private static Vec that finds the n-th occurrence of a prefix with ordinal IndexOf and asserts that it exists. It then takes the text between the next '(' and ')', splits on commas, parses with the invariant culture and returns a System.Numerics.Vector3. Another class has Pos, a regex returning float[]. A third regex-matches "camera (" triples into its own Vector struct using an F parse helper. The three do the same job with different types and failure behaviour. Pos throws a FormatException if the regex misses. I'll promote Vec to a public static on Host, using Xunit.Assert explicitly. It is the most general of the three: prefix plus occurrence index, with a clear failure message.

Callers then switch to Host.Vec. Pos and the Vector struct with F go away. Array indices become .X/.Y/.Z, and the HUD distance check uses Vector3.Distance. An empty prefix matches at 0, so passing a captured group like "(1.0, 2.0, 3.0)" works. The camera test still counts four "camera (" matches before reading each one. The existing camera, cargo and parking assertions keep their bounds unchanged, so they pin down that behaviour stays the same.